Our singleton-based UI and manager classes reach their shared instance through the long generic form, Singleton<LobbySettingsPanel>.instance, Singleton<IntroUIManager>.instance and so on, repeated many times per method. This makes simple methods hard to read and inconsistent with places that already write GameManager.instance. I want every such access in the lobby settings panel, and in the other managers that use the same pattern, to use the short class-based or unqualified form. Runtime behaviour must not change: the same null checks, early returns, defaults and initialisation order should stay exactly as they are.

Today every static accessor on LobbySettingsPanel (the level environment, level ID and time getters, SetHost, Refresh, SetLevel, SetTime and ToggleLock) starts by copying Singleton<LobbySettingsPanel>.instance into a local called instance and returns early or returns a default when it is missing. The initialisation code, which randomises the level dropdown and centres the time slider, spells out Singleton<LobbySettingsPanel>.instance up to five times in two statements. Nothing here is broken; the generic qualification is just noise, and the codebase is inconsistent because some code already writes GameManager.instance.

Because LobbySettingsPanel derives from Singleton<LobbySettingsPanel>, the static instance member is inherited and can be reached as LobbySettingsPanel.instance, or as plain instance from inside the class. The two spellings name the same static, so the change is purely cosmetic as long as no derived class declares its own static instance that would hide the base one. I still need to check each class I touch for such a hiding member, because with one present the shorter name would silently bind to something else.

Inside the static accessors I cannot write the bare name on the right-hand side, because the local variable is also called instance and the initialiser would refer to the local itself. So there I qualify it as LobbySettingsPanel.instance and keep the local and its name, which leaves the rest of each method untouched. Renaming the local would also work, but it touches far more code for no gain. In the initialisation code there is no such local in the statements I am changing, so there I use bare instance; before relying on that I need to confirm no local named instance is declared earlier in that method.

The same pattern applies to the other managers. In IntroUIManager and InGameInput the static methods have no local of that name, so bare instance is fine for the null guards and every field access, including compound guards such as the check on instance.inGameUI in InGameInput.Toggle. DialogueManager.NewDialogue needs only its guard changed. ConfirmationManager is different: it refers to other singletons, OutroUIManager and MenuManager, so there the class-qualified form is the right replacement rather than bare instance, which would point at ConfirmationManager itself. That distinction is the main trap in a mechanical search-and-replace, so I will check each file rather than substituting blindly. Further files with the same pattern probably exist and deserve the same treatment.

The edge cases worth keeping intact are the missing-instance paths. The getters must still return an empty string, -1 and -1f, and the static setters must still return early, when the panel is absent. The comment about the modulo dividing by zero on an empty option list describes behaviour I am not changing. Translate still runs before the dropdown value is set, and Refresh and SetHost still follow it.

A test should pin down that with no LobbySettingsPanel in the scene the three getters return their defaults and the static setters do nothing without throwing, and that with a panel present the getters read the dropdown and slider values. For initialisation, it should check that the dropdown value lands within the option count and that the time slider sits at the retargeted midpoint. Equivalent guard tests for IntroUIManager.Toggle, InGameInput.OnHideMenus and DialogueManager.NewDialogue with no instance would confirm those early returns survive.